Today the release test for config updates only checks that a newer config package in the bucket is noticed when the game is restarted. Players often leave the game running for long stretches. The running game should find a newer package within about half an hour and then load it on the next start. The test should prove this.

The current test places the 10001 package and its asetup.json in the bucket before the game runs. It then starts a fresh "Preloader" run and checks after one tick that an update is found and that English.json has been unpacked into persistent storage. This only covers detection at startup. It says nothing about whether a game that is already running ever looks at the bucket again, which is the behaviour I want to pin down. I will rename the test to say "within half an hour".

The test will start with "Preloader" and wait 1. It will assert that AnyNewAssetsUpdate is false while the bucket is still empty. Then it writes the package into the bucket, waits 1900, and asserts that CurrentVersion is still 10000 and an update is now reported. The next run should report 10001. I assume the wait units are seconds, and 1900 sits just past half an hour. That matches a polling interval of about 30 minutes, but I need to check the real interval in the config controller. I will drop the English.json file check, because when the unpacking happens during a running session is not what this test is about.